The account bar at the top of the screen does not work. Both of its methods, the full refresh and the recovery speed-up update, throw NotImplementedException. Because of this, syncing the account crashes instead of showing the player's name, level, experience, money, premium money, food and command points with their bars, and the speed-up values. The bar should show all of these from the account the player holds, and it should update the speed-up display on request.

Right now RefreshMenu and UpdateSpeedUpInfo on PanelUpperInfo both throw. Any path that refreshes the bar after an account sync therefore fails. The labels and sliders already exist as fields: accountName, levelLabel, expLabel, moneyLabel, GMoneyLabel, energyFood, energyCommand, and the exp, food and command sliders. There is nothing to display the speed-up amounts, so I'm adding two labels, speedupFoodLabel and speedupCommandLabel. UpdateSpeedUpInfo writes the two uints straight into them. RefreshMenu reads Main.gPlayer.gAccount and fills each field. Level gets a leading space. Exp, food and command are shown as "current/max". Each slider value is the current value divided by the max, cast to float. The method finishes by calling UpdateSpeedUpInfo with the account's speedupFood and speedupCommand. I put the speed-up update in its own method because the account's individual update hooks can call it alone, without redrawing everything, while RefreshMenu reuses it so both paths produce the same format.

There are edge cases. A zero max would make a slider NaN or infinity. The server probably always sends non-zero maxima, but that needs a look. RefreshMenu also assumes gAccount is set when it is called. The card panel guards against a null account; this bar does not, so callers must only call it after the player holds the account. The unused usings can go. A test should send an account sync and check every label's exact text, including the " 3" level and the "250/1000" style pairs.